Several test classes each copy the same setup code: pointing the device and the store at a fresh temp folder, finding a free port, polling until a condition holds, and posting to push/send. The copies can drift apart. This setup should live in one shared place so every test class uses the same behaviour.

Today the PushTests constructor builds a temp path under the system temp folder named "BraraNo.PushTests." plus a GUID. It assigns that path to AndroidStub.Device.DataDir and MarcelloDatabase.DataFolder and then calls MarcelloDatabase.Reset(). CloudTests, DialogsTests and StartPackageTests carry near-identical copies of this. Some of them also repeat a free-port probe, a polling Until loop, the data folder path, or a push/send helper. I'm collecting all of these into one internal static TestSupport class and importing it with a static using, so the call sites read as plain helper calls.

For PushTests this shrinks the constructor to UseDataFolder(TempDir("PushTests")). The folder name keeps the same "BraraNo.PushTests.<guid>" shape, and TempDir still does not create the folder, just as before. The System.IO and BraraNo.Shared.DL usings then become unused and can go. Behaviour should be unchanged, so the existing facts serve as the check.